The claim status register and the status update still expect each claim to point at a numeric status held in a separate status master table, with remarks under a status-specific name. Claims should instead carry their status as plain text on the claim itself, such as "Open" or "Settled". The register should filter by that text, and updates should take the new status as `ClaimStat` and the remarks as `Remarks`. The tests need to follow this, and should keep working when tables gain columns. That lets callers use status names directly and keeps the suite in step with the schema.

Right now `GetClaimStatusRegister` takes a `Statusid` and binds it as `@StatID`. It joins `ClaimStatMast` on `StatID` to return `StatName`, and filters with `ifnull(nullif(@StatID, ''), c.StatID) IS c.StatID`. `UpdateClaimStatus` reads `ClaimID`, `StatID`, `StatDate` and `StatRema` and writes those columns. The test matches that shape. It seeds `ClaimStatMast` with "Intimated" and "Settled", inserts claims with `StatID` 1, filters by "1" and "2", and asserts on `StatName`. Status and remarks are moving onto `ClaimMast` as a text `ClaimStat` and a `Remarks` column. So the join to a status table goes away, and the ids the test relies on no longer mean anything.

I'm keeping the register's filter idiom and only swapping the column it compares. An empty or null argument still falls back to the row's own value, and the `IS` comparison still holds for it. That keeps "no filter" behaving exactly as it does for dates and `PageName`. I considered keeping a lookup table and mapping names to ids, but that would leave two sources of truth for a value the claim can simply hold. The text itself is what the register shows and what callers pass. On update, `StatDate` still falls back to today when absent, and the result is still true only when a row with that `ClaimID` exists.

In the test, the claims get `ClaimStat` 'Open' and the March/Health query filters by "Open". There is no `StatName` to assert on any more, but I still want proof that the joins feed the row. So I assert that the first March claim's `MembName` is "Asha Mehta", which exercises the `MembMast` join. After setting claim 2 to "Settled" with remarks "paid", I look it up by "Settled" and check that its `ClaimID` is 2 and its `StatDate` is "2026-04-10". The March "Open" query then has to shrink to a single row. Updating the nonexistent claim 9 must still return false. The unfiltered call must still return all four claims, and "Motor" with an empty status must still find only claim 3.

Date bounds stay as they are. '2026-03-31' is included because the comparison is `<=`, and the April claim falls outside. Ordering is by `ClaimDate` then `ClaimID`, so claims 1 and 2 come back in that order.

A separate fragility sits in the seeding. Every insert here except the `ClaimMast` one, and every insert in the shared `Seeded()` helper, is positional. `PoliMembDeta` is gaining `SumInsu`, and `ClaimMast` is changing shape, so any positional insert breaks or silently misassigns values when a column is added. I'll name the columns explicitly in each insert, including the `PreDiseDeta` one in the predisease test, even though its values stay the same. The helper is also changing to give `PoliMembDeta` sums insured and to make policy 4 a numbered renewal that keeps "P-200". The claim and predisease tests only use members, policies, groups, insurers and products from it, so I expect them to be unaffected. I still need to check that the test database schema actually defines `ClaimMast.ClaimStat`, `StatDate` and `Remarks`, and the named `PreDiseDeta` columns.

Other callers of `UpdateClaimStatus` probably still pass `StatID`/`StatRema` and will need to move to the new names. The same goes for anything that reads `StatName` from the register, and those places still need a look.